Several test classes in the client module tests each do their own XmlSerializer round trip of report criteria. One class keeps a private generic helper that writes a value and reads it back. Another does the same steps inline for LocationCriteria. Each copy needs its own System.IO and System.Xml.Serialization usings, and the copies can quietly drift apart in how they save and load. I want one shared way for tests to save and reload criteria the way a task does, usable from any test class, so that new criteria tests don't copy the boilerplate again.

Right now the criteria test class has a private static RoundTrip<T>. It builds an XmlSerializer for typeof(T) and serializes into a StringWriter. It hands the XML text back through an out parameter, then deserializes it again from a StringReader. The tests use it for DurationCriteria, DuplicatePlateCriteria, the nested EnhancedCriteria tree, the accept-reason filters, and the vehicle color, maker and type criteria. The location test in another class does the same job inline. It creates a serializer for LocationCriteria, writes into a StringWriter it never disposes, and reads back through a fresh StringReader.

The need is duplication, not a bug. The logic is a single behaviour, "save and load as a task would", and it lives in two places, one of them private. Any further test class that wants it has to copy it again, along with the two usings.

I'll move the existing helper unchanged into an internal static class, TestXml, in the ClientModules.Tests namespace, and keep the signature RoundTrip<T>(T criteria, out string xml). Keeping the out parameter matters because several assertions check the raw text: Duration="PT1H30M", TravelTime="PT45S", Colors="Red,Blue", and the escaped Children="&lt;?xml" prefix. Callers that don't need the XML just discard it with out _. I could have made the class a shared base class for the tests, but that ties unrelated test classes to a common ancestor just to reuse one function. An extension method on object would add calls that show up on every value in the test project. A plain static helper is the smallest step that can still be found.

One small detail: the generic type is inferred from the argument's static type. In the location test the variable is already a LocationCriteria, so the serializer still targets that type. Each call keeps the same root type it had before. If a caller ever passed a value typed as a base class, the serializer would be built for the base type. That is worth keeping in mind, but it doesn't apply to any current call. The inline version also left its writer undisposed, and the shared helper wraps both writer and reader in using blocks. That changes nothing observable for in-memory strings.

Alongside the move, I remove the private helper and the now-unused System.IO and System.Xml.Serialization usings from the criteria test file. The location test file drops its System.Xml.Serialization using but keeps System.IO, which is probably still used elsewhere in that file; I should confirm before touching it. All call sites switch to TestXml.RoundTrip. Other test files in the project may carry their own copies too, and they need a look.

No new test is needed. The existing assertions already pin down the behaviour: the ISO 8601 duration text, the tuple of distance, unit type and travel time, the child names "make" and "type" surviving the nested serialization, the ordered accept-reason key names and values with an empty value list staying empty, and the location test's MULTIPOLYGON prefix and IsInverted flag. If those still pass through the shared helper, the refactor has kept behaviour intact.